The career menus have test coverage for several pages, but none for the sponsors page. Nothing today checks that it lists each sponsor level with its money, or that it tells apart the sponsor the main player has already gained from the next one still to win. A regression there would go unnoticed. I want a test that opens the page after a new game and pins down both the names with amounts and the dimming of sponsors not yet gained.

The career test class already has a pattern for menu pages: start a new game with ManagementGameInitializer.NewGame, reset the menus through MenusTests.Reset, fetch a page prefab through MenusTests.Page, wire its widgets with MenusTests.Widget, MenusTests.Set and Prefabs.Fill, then call Open and read the labels. I follow that pattern for PageSponsorContent, which lives under the contracts subsystem menu. The sponsor grid needs a row prefab, so I make one with Host.NewPrefab carrying a UISponsorElem. I give the grid two SponsorElem entries, "SponsorLocal" and "SponsorShoes", instead of relying on whatever data a real build would supply. That keeps the expected names under the test's control. The first level asks nothing of a new player, so calling MainPlayer.UpdateSponsors after NewGame(0) should leave exactly the first sponsor gained.

The test then reads each row's mName and bonus labels together and expects "Local 500" and "Shoes 2000". It also reads the alpha widget and expects 1 for the gained sponsor and 0.5 for the next one. The money values 500 and 2000 come from the game's sponsor data, not from the test, so I need to check they match what the config gives for those ids. Joining name and bonus into one string keeps the assertion compact and the row order explicit. No production code should need to change. If the page misbehaves, the test should fail rather than be bent to fit.